The stack list view model has a few naming and clarity blemishes that make it harder to read. The backing field for ShouldToastItem is named differently from its property. The local variable in UpdateTableData has a generic name that says nothing about its contents. The tutorial stack entry is built with a redundant cast on its null id. The job is a readability-only tidy-up: names should match what they hold, and noise should go. Behaviour must not change. Sorting, tutorial inclusion and toast notification should all work exactly as they do now.

The field behind ShouldToastItem is called m_shouldToast. That breaks the usual pattern where a backing field mirrors its property name, and it hides the fact that the value is an item index. Its default of -1 and the setter logic stay as they are. The setter assigns only when the value differs, and it raises the property-changed notification only when the new value is not -1. I'm renaming only the field, inside this class. It is private, so nothing outside the class should depend on it.

In UpdateTableData, the local variable is named enumerable. It describes the type, not the contents. It actually holds the stack view models. These come from an empty array when m_stackManager is null, or else from mapping GetStackInfos into StackViewModel instances. The tutorial entry is appended when TutorialIsDeleted is false. The list is then ordered by Kind and then by the sort title for the current culture. Renaming it to stackViewModels makes the flow read naturally.

The one edit I need to check is dropping the cast in s_tutorialStackInfo's initializer, where null is currently passed as (string)null. The cast only matters if StackViewModel has more than one constructor overload whose third parameter accepts null. Without it, a plain null could be ambiguous or bind to a different overload. I'll look at the StackViewModel constructors before removing it. If there's a single three-argument constructor taking a string id, the cast is pure noise.

The related small cleanups happen at the same time in other files. One replaces an empty object initializer with a plain constructor call. One inlines a local that only copied c_imageFolder. One corrects the misspelled pronunciation URL prefix constant name. None of these interacts with this class.

Since behaviour is meant to be identical, existing tests should pass unchanged. A useful test to keep or add checks three things. First, the tutorial stack appears, sorted after or before normal stacks according to Kind, only while TutorialIsDeleted is false. Second, a null stack manager yields just the tutorial entry. Third, setting ShouldToastItem to -1 raises no notification.